The existing job tests cover little beyond player order and the instructions alert. Three behaviours users depend on have no test. Truth or Dare in "only truth, no repeats" mode must show every truth once and then stop changing. Double-tapping in the questions game must do the same with its question list. The card game must turn a card over, hide it, deal the whole deck without repeats, and end the game cleanly. Each card's title must also match its rank. These paths should be pinned down as a user drives them, so regressions in dealing or exhaustion are caught.

The test class drives the app through `Session.Run`, which takes commands like "tap", "check", "click" and "doubletap" and returns the terminal output. `Session.Shown` then pulls one value per screen for a named element, with the first screen being the start screen and one more for each command. That is enough to replay a user's session and check what each element showed. So I can write the new cases as plain command sequences. The file also imports System.Net, System.Net.Sockets and System.Threading.Tasks, which its tests probably no longer use now that the network-facing tests live in a separate class. I'll drop them, after checking that nothing left here still needs them.

For Truth or Dare I tap the header, check `cbOnlyTruth` and `cbRemoveQuestion`, start, and press `btnDare` thirteen times. Five screens come before the first dare, so I skip five. The first twelve questions, sorted, should equal the sorted lines of TOD/tod-truth.txt, which means each truth appears exactly once. I compare as sorted sets rather than in order because dealing is random. The thirteenth press is the edge case. Once the list is used up, the question must stay where it is (index 12 equals index 11) and must not wrap or crash. In truth-only mode the dare button should read "Truth".

The questions game follows the same pattern. It takes one tap on `question`, then thirteen double-taps, then the instructions button. Three screens come before the first double-tap. The single tap is there on purpose: the output should contain "Nothing there takes a tap.", which checks that a plain tap does not advance the question. The instructions alert should show the contents of IND/instructions.txt.

The card game needs care with indices. After the header the card is blank (screen 1). The first tap turns it (screen 2), and the second hides it, leaving an empty title (screen 3). Then come 52 swipes on screens 4 through 55. Taking screens 2 to 54 and leaving out the hidden one at position 1 in that slice should give 52 distinct images. Screen 55 should show "Game ended!" with the blank card again. A random draw could repeat, so checking for distinct cards is the real guard against it.

Dealing distinct images does not prove that the title text belongs to the card. I take the rank character from the image name on screen 2. Then I find the element in BKC/bkc-gamedata.txt whose title equals the shown title. Its element name, passed through `Dealer.ParseTxtToNum`, should map to that same rank. This ties the shown title to the card's rank without hard-coding any mapping in the test.